The options dialog code no longer builds against the current settings and property APIs. The tree view model's root items, built from the model's root items, fail to type-check. It needs to compile again while the tree keeps showing the same items, and a null model list still gives no items.

The view model fills RootItems by projecting model.RootItems through Select. The lambda returns either null or a list of ItemUidata objects made from each model item. The conditional expression takes its type from the ToList branch, so it is List<ItemUidata>. The projected property's type is inferred from that. RootItems is probably declared over IList<ItemUidata>, so the inferred property type no longer matches. Select on properties is probably invariant in its result type, so no implicit conversion applies.

The smallest fix is to cast the list branch to IList<ItemUidata>. That fixes the conditional's type without changing RootItems' declaration or its consumers. Changing the declaration to List would leak a concrete type into bindings, so I avoid it. A null model value still maps to null. Other callers are changing too: a flag renamed to isAllSelectedInitially, a new mount-flag check on MountPointFlags.IsWritable, and GetSnapshot taking an argument. Those need their own compile check. A test should confirm RootItems stays null for null input and mirrors the model items otherwise.